During verification, a screen whose narration clip is missing on the phone stops the walk. When the first clip of the script is absent, or a later one in the sequence cannot be loaded, playback ends quietly. The screen then never moves on and the menu stays locked, so the customer is stuck. The screen also comes up empty when the fragment is restored from saved state. A paused or playing script can keep going after the screen is gone. A missing clip should count as the end of the script, so the walk continues as it would after the last track.

Today the body of the creation path is wrapped in a check on savedInstanceState being null. On a restore, nothing is built and no audio starts, and the comment admits the view may be null. Inside that block, the track list is assembled from GetScriptSequence. CommonVariables.tracks is only reset after that lookup, so if the lookup throws, the list still holds the previous screen's tracks. When bitmapPicture is null, playback begins with tracks[0]. If that entry is missing or its file cannot be opened, the exception lands in a catch that only touches ex.Message. Nothing re-enables showmenu and nothing calls ScreenSequence, so the screen sits there with its menu locked.

The completion handler has a similar gap. SetDataSource and SetAudioStreamType run before the try, so a clip that has been deleted fails outside any handling. The try only covers Prepare and Start, and its catch swallows the error. Either way no further Completion fires and the script stops on that track. Moving on depends on reaching the last track, so a broken track anywhere in the sequence blocks the walk.

My fix treats "no track could be played" exactly like "the last track finished". In both the startup catch and the completion catch, I set CommonVariables.showmenu.Enabled to true and call CommonFunctions.ScreenSequence(Activity). I also move SetDataSource and the stream-type call inside the try. I considered checking that each file exists before playing, but that misses files that exist and still fail to prepare. Catching the failure where it happens covers both cases. I reset the track list before the lookup, so a failed lookup leaves an empty list. With an empty list, tracks[0] throws into the same catch and the screen moves on, instead of playing the previous screen's narration. I also drop the savedInstanceState guard so a restored fragment builds its screen and starts its audio like a fresh one.

OnDestroy currently only detaches the pause and replay clicks. I add releasing the shared _player there: unhook _player_Completion first so a late completion cannot drive ScreenSequence from a dead fragment, then release it and null it. The communication screen that follows gets the same treatment. Its missing-clip paths unlock the agree and disagree buttons and the menu, and its SetDataSource moves inside the try. Its creation path also stops depending on savedInstanceState. Whether ScreenSequence handles being called from inside a completion callback deserves a look, though it already runs there after the last track.

Tests should pin down two cases. In the first, the only clips for screens 12 and 13 are deleted after verification starts. The walk must still reach TM_Communication, Agree must come up enabled with the menu not disabled, and that must hold again after tapping replay. In the second, each script has two clips and only the shared second clip is deleted. TM_Communication should first show Agree disabled while the first clip plays, then unlock once the missing clip is reached.